When setting the clock, the dialog may read the result `op` before the background thread has actually finished assigning it, even though `comm.opEnd` already reports the operation as ended. The result should be fully available and visible before the dialog uses it, so it reports the true outcome.

Right now the clock-setting path starts an anonymous thread that runs `comm.ustawienieZegara(dt, true)` and assigns its return value to `op`. The UI thread then shows the splash and spins on `comm.opEnd`, calling `Application.DoEvents` and sleeping 200 ms each time. `opEnd` is probably set inside `ustawienieZegara` before it returns, so the loop can exit while the worker still has to return and store `op`. Nothing also guarantees the write to `op` is visible to the UI thread, so the code after the loop can read a stale or default value.

I keep the polling loop, because it keeps the splash and this window painting. I also keep a reference to the thread and join it once the loop exits. The join is short, since the operation has already signalled its end. It ensures `op` is assigned and visible before it is read. The synchronous branch stays as it is. A test should confirm that `op` always holds the real result after the loop.